Toolbar hover events are unreliable. When the pointer leaves an item for empty space, the Exited event arrives with no item, so handlers can't tell which item lost hover. When the pointer moves straight from one item to an adjacent one, no Exited/Entered pair appears to fire. Exited should always carry the item just left, and switching items should report both transitions.

In ITouchListener.OnTouch, the branch for "was hovering, now over nothing" assigns hoveredItem (null) to hoverToolbarItem before calling InvokeTouchEvent with Exited. So the toolbar receives a null item for every Exited. The fix is ordering: raise Exited with the current hoverToolbarItem, then clear the field. The doc comment on OnTouch and the inline comment both describe the null-item behaviour, so they need rewording too.

The second gap is moving between two different items. Both hoveredItem and hoverToolbarItem are non-null, so the code probably falls into the existing branch meant for pointer actions on the same item, which never checks identity. I'd rather not change that branch. Instead I'll add an earlier branch with a ReferenceEquals check that raises Exited on the old item, updates the field, and raises Entered on the new one. Same-item actions still reach the pass-through branch untouched. Tests should cover three cases: Exited to empty space carries the left item, a direct item-to-item move yields Exited(old) then Entered(new) in that order, and repeated moves on one item raise no enter or exit events.